The helper that expands a `*` column into a table's known columns is hard to read. The method is called `M`, and it reaches into `statement.q` and calls `tableColumns.J()`, so a reader cannot tell what it does without tracing each one. The names should say what each piece is, and behavior must stay exactly the same.

Today the method clones the caller's parser so that the original statement is left untouched. It takes the copy's select, lower-cases the table's valid name, and looks that name up in the statement's `NameTableMap` of `ColumnTable`. If the lookup finds nothing, it returns the copy unchanged. If it finds an entry, it replaces the select's columns with `ExpandWildcard` of the existing columns and the table's column list. None of this logic is wrong. The trouble is only the opaque names: `M`, the field `q`, and `J()`.

I'll rename the method to `Rewrite` and use the field's new name, `tableColumns`, in `StatementBase`. I'll call `GetColumns()` on `ColumnTable`, which matches how the metadata side now calls `GetColumns()` on `MetadataTable`. I'm not restructuring anything, so the null check and the lower-cased key stay as they are. Every caller of `M` and every other user of `q` and `J()` has to be updated along with it. An existing test of `*` expansion, and of a table with no entry returning the copy unchanged, should pass unchanged apart from the new method name.